The Client Details screen cannot show how many repatriation and foreign asset model groups a client has in its tab captions. It should be able to, so the captions reflect the model groups saved from those grids without the user opening each tab to find out.

The client record comes back from dal.Client.Get, and the test reads its fields through Silos.Client.Fields. The new test expects two count fields there: REPATASSETMODELGROUPCOUNT and FOREIGNASSETMODELGROUPCOUNT. I want to work them out when the client row is fetched, since that row already feeds the details screen, rather than having the screen run its own model group query for each tab. The counts should come from the model group data that dal.ModelGroup.Save writes. I still need to check the Save signature to see which argument marks a group as repat and which marks it as foreign. I will probably also have to extend the client query or silo so it exposes the two counts.

The test saves a single group called "Repat group" with type 3 and its flags. It then calls ExpireAllCache so the cached client row is not served, and asserts a repat count of 1 and a foreign count of 0. Asserting 0 on the Integer? foreign count means a client with no foreign groups must get a zero back, not a null. The zero foreign count also checks that a repat group is not counted as foreign, so the two categories have to be filtered separately.